When a character dies, the glory from their life title is shown in the death rewards, but it does not count toward the epic points that the career earns. Epic points are computed from a career glory total that leaves the title's bonus out, so a titled character that dies gets fewer epic points than the rewards screen implies. The title's glory should count toward that death's epic points. The tests also need to cover this, and they need to follow a real death all the way to the funeral/graveyard screen instead of a stubbed scene.

In StyleRewardManager, the reward code computes endGlory from the perk factor, the glory factor, rewardGlory plus combatGlory, and the career's current glory. Only after that, in the losing branch, does it add the life title's reward with AddReward(…, lifeTitle.glory, true). Epic.GetEpicPointsForCareer(endGlory) then runs on a total that was fixed before the title's glory existed. The title shows up in the list, but it never reaches the epic calculation. Passing true probably credits the amount to the career's glory right away, which would explain why the stored glory ends up higher than the epic points reflect.

The simplest fix is to move the title reward before endGlory is computed, guarded by !playerWon so the rule that it only applies on a loss stays the same. I prefer this to adding lifeTitle.glory into the endGlory formula by hand. That would count the bonus twice if AddReward already credits it, and the two paths could drift apart later. Once endGlory reads the career glory after the bonus is in, the epic points include the title on their own. I still need to confirm that nothing between the old and new positions depends on the title reward coming later in the display order.

For the test, I give the career 3000 glory and a LifeTitle worth 2500, record the player's epic points, and kill warriorOne. Career glory should then be above 5500, and the epic points should grow by exactly GetEpicPointsForCareer of the final career glory. That ties the award to the glory that includes the title.

The existing death test uses a dummy callback in place of the funeral scene. I want it to register the real FuneralScene.Build, wait until a GraveyardView exists, step once, and check that its text starts with "Hero the Mundane, ". Some fights may need more than two fast attacks to kill, so I raise the attack loop to five iterations in both death tests. The real funeral and graveyard scenes probably depend on game statics such as Game.IsPaused, ScreenManager.RenderOnGUI and the loading flag. So the shared test setup has to reset those to their defaults, or one test's pause or loading state could leak into the next.